When the question view is unloaded and later loaded again, for example after navigating away and back, the current question comes back blank. Its cached visuals were disposed on unload. The question that was showing should appear again after a reload. A section intro should keep its panel as it is.

Today OnQuestionViewUnloaded detaches the keyboard handler from the host window, disposes every HtmlView in _questionVisualCache, and clears the caches. Its comment says a later load rebuilds the visuals from empty. OnQuestionViewLoaded, though, only reattaches PreviewKeyDown to the host window and never rebuilds anything. The current question therefore has nothing to display until the user moves to another question. I'll make the load handler check for the state the unload leaves behind: _activeQuestionVisuals is null and a question is current. In that case it calls RenderCurrentQuestion. I'm not adding a flag set during unload, because the null visuals already record that the cache was cleared.

Section intros never get cached visuals, so their _activeQuestionVisuals is probably always null. Without an IsSectionIntro exclusion every load would render them again, so I skip intros and they keep their panel. A null CurrentQuestion also skips the render. The first load is worth a look, since it may now render once here. I'll update the unload comment to say where the rebuild happens. A test should unload and reload the view and assert that the current question is rendered again and that a section intro is not.